Some lamp tests still carry hand-rolled waiting and message-pumping loops, one for the glow overlay appearing and others that pump in single steps many times. These should read like the rest of the tests and use the shared waiting code. What each test checks must not change.

In the lamp color test, after calling Action and checking that the centre pixel of the BackgroundImage is Lime, the code spins on its own loop for up to two seconds. It pumps one unit at a time until some TransparentForm in Application.OpenForms is visible, then asserts that one is. That is the glow wait, written out inline. I want the shared glow-wait helper called with true instead. The later loop that waits for the bar colour to return to LampColor stays as it is. Before relying on the helper, I need to confirm that it uses the same visibility condition and a timeout at least as long, so the assert that follows behaves as before.

The exception-handler test pumps with for-loops of 70 and then 500 calls to Ui.Pump(1) around two Action calls. These become single Ui.Pump(70) and Ui.Pump(500) calls. This only holds if Pump's argument scales the same way as repeated single calls, which I still need to check in Pump itself. The point is that the second Action lands partway through the first animation and that enough pumping follows for any ThreadException to surface. The handler is still unhooked in the finally block.